The profile tab (tab 2) of the serial-number service form still calls GetProfile through SetContext and LoadData. The profile control now uses the Spanish method names the rest of the forms call. Opening that tab should bind and load the profile as before.

In the tab-click handler of frm_srServicioNumeroSerie, Case 2 binds the profile control with GetProfile.SetContext(Empresa, GetCustomerCodeControl.IndiceCliente, Indice, dcTipoObjeto.Perfil, dcTipoObjeto.ServicioNumeroSerie). It then calls GetProfile.LoadData(). Around it, the codebase is moving controls to the Iniciar/Actualizar/DarFoco naming. Case 1 already uses DarFoco, and the follow-up form's TaskPanel now goes through Iniciar and DarFocoLista. So the profile control probably exposes Iniciar and Actualizar, and this form has to follow.

The fix is to call Iniciar with the same five arguments in the same order, then Actualizar. I pass True to Actualizar because LoadData took no argument. I still need to check that True is the value that forces a full reload, so the tab keeps loading fresh data each time it is shown. I won't add an adapter that keeps the old names alive, since the other forms are converting directly. Cases 1 and 3 stay as they are. A test should open tab 2 and check that the profile for the current customer and Indice appears, including after switching customers.